The legend symbol color code checks legend types under names that don't line up with the rest of the legend code, which now uses Shape and Color. A shape legend should pick up its related points' color only when it is not also a color legend. The file should also compile cleanly.

Right now, when the itemized legend model is a Shape legend, the symbol takes its pointViewColor from `_LegendUtility._getRelatedPointViewsColor` unless the model is also `LegendType.SeriesColor`. One sibling legend class expresses the same rule as "Shape and not Color". `SeriesColor` is probably left over from an older naming of the enum. It may not exist anymore, or it may mean something else. Either way, this check should be `LegendType.Color` so a combined shape-plus-color legend keeps its explicit colors. A Shape-only legend still gets the related point views' color, as before. I'd rather use the same `Color` member than add a separate alias, so every call site agrees.

The file imports both `System.Diagnostics.CodeAnalysis` and `JetBrains.Annotations`. Both define `NotNullAttribute`, so a bare `[NotNull]` is ambiguous. I'll alias it to the JetBrains one.

A test should check two cases. A Shape-only legend item gets the related point views' color. A Shape+Color item does not.